The game view still refers to the two players by the old X and O side names. The shared game model, and the other parts of the same view, now call the sides White and Red. The human is White, and Red is the opponent. Because of this mismatch the view is inconsistent and probably no longer builds against the game library. Please bring this part of the game view onto the White and Red names, in the code and in its comments. Its behaviour must stay exactly as it is: the roll animation, the test envelopes and the watchdog polling.

This part of GameView still compares turns and cube ownership against Side.X and Side.O. The other partial files of GameView are moving to Side.Red for the opponent, replacing the Side.Black they used before. So the side enum in the game library is settling on White for the local player and Red for the opponent, and this file is probably the last holdout on the X/O spelling. If the enum no longer has X and O members, this file simply fails to compile. Even if it does, three naming schemes for the same two seats within one partial class is a trap for whoever reads it next.

The mapping is simple and fixed by how the code already uses the sides. X is the side whose allowed actions the test envelope builds, and whose cube ownership permits queueing a double, so X is the human and becomes White. O is the side whose rolls always animate in the presentation queue, and whose turn makes the watchdog poll quickly, so O is the opponent and becomes Red. This matches the other files, where "opponent turn" checks now read Side.Red.

I prefer to rename the references outright rather than add aliases or helper properties such as "IsOpponent". The other partials compare directly against Side.Red, and a second layer of indirection would only help if the enum were still in flux. I also want the comments to follow. The envelope summary says "the rules for side X", and the doubling comment says the cube is "centred or owned by X". Both should say White, or the prose will contradict the code beside it. The using alias BackgammonText for Evvilio.Game.GameText appears to be leftover. The code I am touching does not use it, so I will drop it, though I should confirm nothing else in this file depends on it before removing it.

The behaviour must not shift, so I need to keep each condition exactly as it is and only swap the member name. The roll animation still fires for every opponent roll. An own roll still animates only when its StateVersion equals confirmedOwnRollVersion or no version was confirmed. The envelope's queueDouble still requires the game to be unfinished, outside Crawford, a CubeValue below 64, and the cube either unowned or White's. AllowedActions still returns an empty list when the game is finished or it is not White's turn. Otherwise, before dice it offers "pass-closed-home" when BarEntryCompletelyBlocked holds for White, and roll with or without double depending on Crawford. The watchdog still uses 300 ms while it is Red's turn or an opponent decision is awaited, and 2 s otherwise.

Other files likely need the same treatment. Anything still using Side.X, Side.O or Side.Black elsewhere in the client, and any serialization that maps wire values to these names, need a look. The JSON that the server and TestTransport exchange must agree on how the side is spelled. I cannot assume that the wire format changed with the enum. The rename in the other files from MatchKind.Series to MatchKind.Match is a related but separate naming cleanup that I will leave to those files.

For testing, the existing self-test regressions are the right check. The envelope builder feeds them, so they exercise whether allowed actions and the double flag are still computed for the human side. An envelope where it is Red's turn should yield no allowed actions. One with the cube owned by Red should leave CanQueueDouble false. An opponent roll should animate regardless of the confirmed version. The watchdog interval should be 300 ms on Red's turn and 2 s once the game is finished.